The test host's "tap" and "hold" commands press a UI object directly, even when a full-screen overlay drawn over it would stop a real player's touch. The tutorial overlay, for example, can cover a booster button, yet a test can still tap that button. Tests then pass on flows a player could never complete. A press on a UI target that sits under an active overlay blocking raycasts should fail with a message naming the overlay and the target. That way tests reflect what a player can actually reach.

Today the press command finds the named objects and checks that they exist. It parses the hold time. Then it calls PressUI if the first object has a RectTransform, or PressWorld otherwise. It never asks whether anything lies between the finger and the target. Unity's real raycast stops at the topmost graphic whose CanvasGroups let it block raycasts, so the host is more permissive than the device.

Before pressing a UI target, I want to look for a covering overlay. A candidate is a CanvasGroup whose RectTransform stretches from anchorMin zero to anchorMax one, that is not a parent of the target, and that blocks raycasts. Blocking has to follow Unity's rules. I walk up the parents, and a disabled group counts for nothing. An enabled group with blocksRaycasts off stops it, and ignoreParentGroups ends the climb. For draw order, I compare sibling indices along the path from the root when both share a root. Across roots, I compare the root Canvas sortingOrder. Doing a real GraphicRaycaster pass would be more faithful, but it needs an EventSystem and layout the host probably does not have. This check is cheap and deterministic. The sibling-index string compares one char per index, so it only holds while indices stay below 65488, which is probably fine for test scenes. Inactive objects are skipped because FindObjectsOfType only returns active ones.

Fixtures have to match this. The onboarding overlay needs full-screen anchors and blocksRaycasts false until it is shown. The popup canvas needs sortingOrder 1 so it draws over the HUD. Tests that tapped through the tutorial now have to finish it first. A test should pin that "tap BombButton" returns "PuzzleOnboarding blocks raycasts over BombButton" while the tutorial shows, and that the tap opens the booster popup once the overlay fades.